When the settings page opens and an auto update has failed, the auto update popup appears over the page. The app list then takes the focus away from it by moving focus to the focused app's options, so the user cannot close the popup with OK. The popup should keep the focus until it is dismissed.

At present, OnAppListEvent reacts to every FocusChanged event that has a valid index (e.param[3] not below zero) while optionView exists. It updates the option view, shows it, moves the option list and then always calls StoreFocusController.SetOptionListFocus on the option list. At start the app list probably raises a focus change after the auto update popup has already appeared. That call then pulls the focus off the popup's OK button, and Return no longer reaches the popup.

I want to leave the option view update in place, so the options still match the focused app. Only the focus hand-off should depend on state: it happens only when PopupController.IsPopupShow() is false. I chose to gate the handler here rather than change the popup, because the popup already reports its show and hide to PopupController. A test needs to cover two things. With a failed YouTube update and auto update turned on, the popup must appear on the settings page. After that, pressing Return must close the popup without launching an app.